The Form-B export tests answer the confirmation message box with a private timer-based helper. It polls the open forms, scrapes text out of the box, including private string fields on Mono, and clicks the button whose caption matches a string. This is fragile. It depends on the button caption, it can pick up nulls so every assertion has to guard against them, and any other test that needs to answer a dialog would have to copy it. I want one reusable way for tests to run an action, answer whatever dialog it raises with a given result, and get back the texts the dialog showed.

Right now FormBExportTests has a shared function, AnswerNextMessageBox. It starts a Timer with a 200 ms interval, and on each tick it walks Application.OpenForms looking for a modal form. When it finds one it collects the form's Text, every private string field (Mono's message box keeps its message in a field), and the Text of every nested control. It then clicks the first button whose caption with '&' removed equals the answer string, or closes the box if none matches. The test wraps the export call in a Using block around that timer and then asserts over the collected texts. Because field values can be Nothing, the assertion needs a "t IsNot Nothing" guard.

The weaknesses are real. Matching on the caption "No" ties the test to the culture and to how the button is labelled. Scraping reflection fields picks up unrelated strings and nulls. The helper is also private, so any other test facing a MsgBox would need its own copy. I'd rather have a shared Dialogs.Answer that takes the action and a DialogResult and returns the texts it saw. That helper probably lives in a common test support file; I still need to check where such utilities belong in the test project. Passing a DialogResult lets the helper locate the button through its DialogResult property instead of its caption, which is more robust than parameterising the existing caption match. Making the return value free of Nothing entries lets callers drop the null guard. Running the action inside the helper also removes the start-timer-then-dispose ceremony at each call site.

Edge cases for the shared helper: the action might raise no dialog, and the helper must not hang or click something later. The box might not be up on the first tick. Mono's message box still keeps its text in a private field, so whatever the helper does to read the message has to cover that, since the assertion depends on finding "Form-B Of E-Invoice System Generated Successfully" together with "Do You Want To Open". If no button carries the requested result, closing the box as the old helper did is a reasonable fallback. The helper should stop itself once it has answered, so it can't dismiss a second dialog by accident.

In this test, the call to mdlCommon.MRV_FormBEInvoiceSystemMultiSheet becomes an argument to Dialogs.Answer with DialogResult.No, and the assertion loses its null check. The sheet name, header, cell and saved-file assertions stay as they are. The test should keep pinning down that answering No leaves the workbook unopened while the success message was still shown.